Building a StringPropertyResource2 from a StringPropertyResource no longer works the way it should. The source's Id and LanguageId are not plain strings any more, so the direct string casts in the constructor are no longer a valid way to read them. Conversion must keep producing the correct numeric Id and LanguageId, or translated resources cannot be listed or saved.

Right now the constructor casts resource.Id and resource.LanguageId to string and hands the result to int.Parse. That only works while those members really hold strings. The resource's identifier now probably goes through the plugin's identity abstraction; the controller already takes an IIdentityConvertor<int>. A hard cast is the wrong way to reach the value, and it can fail with a cast error before parsing even starts. I'll ask each identifier for its id string through its own accessor, GetId(), and parse that. I won't reach for ToString() the way EntityId does, because EntityId's ToString path and its "1" fallback for null stay as they are.

The existing comments still hold. A null Id or LanguageId still throws, although the exception type probably depends on how GetId handles null. A non-numeric id still makes int.Parse throw, since no fallback is added. Other places that cast these ids to string probably need the same fix and still need a look. A test should build a resource with numeric ids and check that Id and LanguageId come through as integers. It should also check that a non-numeric id still throws and that a null EntityId still becomes 1.